The plain-text report listings used by our report tests show two number formats in one dump. Text boxes come out in the session culture ("txtTotal: 2500,46"). Data rows and table cells come out invariant: "1100.00", "1000.0000", and dates like "05/20/2024 19:00:00". Neither the rows nor the dates match what a user of the Spanish-locale application sees on the printed document. The listing should render every value, row cells included, in the current culture, so expectations read like the real report. The test expectations across the document and report suites need to follow.

The listing helper these tests call, Listar (with ReportProcessor.Listar used directly in another suite), flattens a report into text. Text-box values go through the report's own formatting, which uses the current culture, so the tests already expect "txtTotal: 2500,46", "txtTotal: Total: 150,00" and a currency total built with String.Format("{0:c}", 1500D). Data-source rows are joined with " | ", and judging by the expectations each raw value there is stringified invariantly: decimals keep their scale with a dot ("1000.0000", "2500.456"), and DateTime values appear as "05/20/2024 19:00:00". In another suite the date expectations are even built with ToString(CultureInfo.InvariantCulture). So a single dump mixes two conventions, and neither the row decimals nor the row dates look like the printed report.

The cause is probably in how the listing converts row values to strings: an explicit InvariantCulture, or an IFormattable call with the invariant provider, for data rows only. I want row values to use the current culture, the same as text boxes. The other fix the code suggests is to make text boxes invariant as well. That is consistent, but it takes the dump further from what users see, and the currency and N2 expectations already lean on the session culture.

Decimal scale must not change. The values keep the digits they have today: 1100.00 becomes "1100,00", 1000.0000 becomes "1000,0000", 2500.456 becomes "2500,456". Only the separator changes. No rounding, no thousands grouping, which plain ToString with the culture gives.

Integers and strings ("| 77 |", "| 0 |", names) are unaffected. Dates are the visible edge case. Under the session culture, 2024-05-20 19:00 renders as "20/5/2024 7:00:00 p. m.", with no leading zero on day or month, a 12-hour clock and the "p. m." designator. Tests that build date expectations should use the same default ToString instead of the invariant form, so they follow whatever culture the test host sets. Values typed as Object ({1100D}) from the Campo helper are compared as objects, not text, so those assertions stay as they are.

Every test that pins a row decimal or a row date has to change. In this suite that covers the pagaré, the supplier payment order, income, the receipt, both purchase-order variants and the cash-closing report. The same applies in the other report suites: the FrmReportes income statement and sales summaries, the account-statement tests, and the creditors and accounts-payable reports. Regex assertions like "\| 200\.0+ \|" must match a comma. One negative assertion, DoesNotContain("99.0000"), would pass vacuously after the switch unless it is rewritten to "99,0000". I also need to check whether any other suite asserts on row output and still expects dots.

The updated tests should pin the exact comma-separated strings with their original scale, and the culture-specific date text in one row. Text-box lines stay unchanged, as a check that both paths now agree. This depends on the test run setting the session culture deterministically, which I still need to confirm, or results will vary by machine.